Several enums in the shared entity layer lack names and values that other parts of the system already expect. Code elsewhere needs to refer to some existing states and settings by other names. The consignment-list print needs its own page entry and a fifth style choice. Some alias members have no display text, so a lookup by name can return nothing or the wrong label. The wanted outcome is that every expected name resolves to the correct existing value, that every name carries the correct Chinese description, and that existing numeric values stay unchanged so stored data and contracts keep working.

Right now the status enum ends at `Finished = 20`. The admin yes/no enum has aliases `ADMIN`, `Administrator`, `Normal`, `是` and `否`, none of which carry a `Description`. The account-state enum ends at `UserDisable = 10`. The print page enum stops at `StowageAddPage = 2`, and the print style enum stops at `IndexFour = 4`. Code that wants to name a waiting-to-ship or arrived state, the enabled account state, the consignment-list print page, or a consignment-list style has no member to use. The other entity files are getting the same kind of aliases, so this file needs to keep up with them.

I am making most of the new members pure aliases of existing values: `New`, `Arrived`, `UserEnabled`, `IndexOne` through `IndexFour`. That way no stored or serialized number changes meaning. Only two members take new numbers. The consignment-list print page takes 3, the next free slot after 2. The fifth print style takes 5, because no existing value fits it. I am not renumbering anything or adding a separate enum. Doing either would break data that is already persisted.

Aliases bring one trap. When several members share a value, `ToString()` and reflection by value can pick any one of them. A description lookup that goes through the member name will then miss if that alias has no `[Description]`. This is probably why the other files are adding descriptions to alias members. For that reason I am giving each admin alias "是" or "否" to match its underlying value. The new status aliases get "新建" and "到站". The account-state alias and the print members get no description here, so any caller that reads their description still needs a look. The comment on `UserDisable` warns that its value 10 overlaps other enums and that comparisons must stay within the type, and that still holds. I also need to check that the data contract serializer accepts several `EnumMember` names on one value.

A test should check that each alias equals its target value. It should check that `StowageList` is 3 and `HwtdyqdIndexType5` is 5. It should check that every admin alias and the two new status aliases return the expected description text. Finally, it should check that existing members such as `Finished` and `UserDisable` keep their numbers.